The lookup table that supplies the program's hidden UI and log strings currently lives on its own as `StringTable` in the `HiddenText` namespace. It should instead live under `InstUniPacker` alongside the packer code. Every consumer across SupportLib, Setup, InstHost, Decompression and InstUniPacker itself must follow it, so the solution builds without the old namespace.

Nothing visible should change. The same numeric IDs must return the same text for control names, labels, fonts, log messages, exception messages and the support address. The aim is one clear home for string lookups.

This file is the authorization control in SupportLib. It lays out a table with login and password editors, their labels, an authorize button and a hidden registration link. A few catch blocks write formatted errors through `Logger.WriteE`, and a small method opens an address built from two fixed pieces with `Locale` in between. Every string it needs, apart from the empty `EditValue` defaults, comes from `HiddenText.StringTable.Get(id)` by number. That covers control `Name`s, the label and button `Text`s, the font family passed to each `Font` constructor, the log format strings and both halves of the address.

The table is moving to become `HiddenStrings` inside the `InstUniPacker` namespace. Once the old type goes away, every one of these calls stops compiling. Nothing is wrong with the lookups themselves. This is a relocation, and each call site has to point at the new home.

This file spells out the full namespace at every call instead of importing it. I'll keep that style and write `InstUniPacker.HiddenStrings.Get(...)` rather than add a `using InstUniPacker;` and shorten the calls. The replacement then stays mechanical, reads the same way as before, and avoids any chance of an unqualified `HiddenStrings` clashing with another name in `SupportLib`. `WebServiceFunctions` already relies on a `using` directive, so I'll just swap `using HiddenText;` for `using InstUniPacker;` there and drop the prefix. `Decompression`'s `GetMessage` and the key check in `InstUniPacker` use the fully qualified form. `InstHost`'s `LookupText` and `Setup`'s `ShowErrorMessage` use the bare name and probably need their `using` lines checked too. Other files are also touched, so I'll search the whole solution for `HiddenText` and `StringTable` to catch anything left behind.

The IDs must not change. Every number here stays exactly as it is: 20782, 20916, 21056, 21186, 21250, 3598, 888 and the rest. If the table's contents or ordering shifted in the move, labels would show wrong text and `string.Format` calls could fail on a mismatched format string. Those failures would surface inside catch blocks that only log. So I need the new table to answer the same IDs with the same values. ID 21186 matters in particular, because both this file's address builder and the server list in `WebServiceFunctions` use it.

Behaviour that is odd today stays odd. `Locale` is still not checked, so an unset value leaves the middle of the address empty, as the comment notes. The registration link stays invisible. The exception handlers keep swallowing errors after logging them. None of that belongs in a rename, and I won't change it here.

For verification, a clean build with no remaining reference to `HiddenText` is the first check. Beyond that, a test should pin down that a handful of IDs used here resolve to non-empty strings through the new accessor. Those IDs are 888 for the font, 21372 and 21388 for the labels, and 21482 for the button. The test should also check that the control names assigned in the layout code come out as they did before the move. Comparing output for the same IDs against the old table before deleting it would catch any drift in the data itself.